Units following a navigation path can stall at or loop around corners, throw "look rotation viewing vector is zero" warnings when the direction has no horizontal component, and recalculate paths when they shouldn't. Movement should advance corners reliably, skip degenerate rotations, and compare against the real move target.

The corner loop in NormalMovement currently advances by calling CheckPosition(vCur). That check probably tests something other than "am I close to this corner", so the unit sometimes never dequeues a corner it has effectively reached. I'll replace it with a direct distance test: if (transform.position - vCur).magnitude is under moveStopDistance, the corner is dequeued. One edge case is that this distance includes the vertical offset, so a corner at a different height may need a threshold that tolerates it. The path-reuse check has a related problem. It measures the new target against targetPosition, but the field that actually holds the path destination appears to be moveTargetPosition. Comparing against the wrong one makes the minRecalcDistance shortcut unreliable.

For facing, the zero check runs before vDir.y is flattened. A purely vertical direction therefore passes the check, becomes zero, and is handed to Quaternion.LookRotation. I'll move the check after flattening. The instant-facing method has no guard at all, so it gets the same check after v.y = 0. Tests should cover three things: a unit standing on a corner dequeues it, a vertical-only direction leaves the rotation unchanged, and a nearby new target reuses the existing corners.